Pages that are served from the output cache keep showing an old navigation menu after an administrator edits that menu or changes which menu is assigned to a theme location. A returning visitor who has already fetched a page gets the stale header with the old links until the cached page expires. The fix is that editing a menu's items, or reassigning menu locations, should also evict every cached page that displays the affected menu. Then visitors see the new links on their next request, while unrelated pages stay cached.

MenuRenderService caches its own data in HybridCache. The location-to-menu mapping is cached per site under the "menu-locations" tag. Each menu tree is cached per site, menu and culture under a "menu:{id}" tag. Saving a menu or its locations presumably evicts those tags, which is why the comments say so. The data cache is therefore kept fresh. The trouble is the layer above it: when a page is output-cached, the whole rendered HTML, header menu included, is stored. Nothing links that stored response to the menu it contains, so evicting the HybridCache entries never reaches it.

I don't want every page-rendering caller to know which menus it shows. The neatest place to add the link is where the menu is resolved. I'll inject IHttpContextAccessor and, during rendering, read IOutputCacheFeature from the current HttpContext. If it is present, I add the same tag name the data cache uses to its Context.Tags. Reusing the tag names means the existing eviction by tag should clear both caches. That probably holds only if the admin side evicts through the output cache store as well as HybridCache, or if the two share a tag-eviction path, and I still need to check that. The tagging must go outside the HybridCache factory. A cache hit skips the factory, and the page still needs the tag, so I call it at the start of BuildAsync and before the location lookup. Both the HttpContext and the feature may be absent, for example in background work or when a request isn't output-cached. Null-conditionals make the call a no-op in those cases.

The theme test should browse as an anonymous visitor, fetch /about twice so the second response comes from the output cache, and check that the menu link is there. It should then save a new tree for the menu and assert that the next fetch shows the new link.